The hitbox drawer test only clears the drawer's initialized flag. Cached state from earlier tests in the same process therefore carries into it, which makes the result depend on test order. The test should start from a fully clean drawer every time, so that it proves the shader really is needed.

Right now the test resets the world and uses reflection to set HitboxDrawer's static `_initialized` back to false, and nothing more. The drawer probably keeps other static state as well. There is a cached `_material`, and an `OnPreCullLegacy` handler that stays hooked to `Camera.onPreCull`. If another test has already run the drawer, this test inherits the old material and a subscribed callback. Then the "needs the shader" check can pass or fail depending on what ran before, and a second subscription could draw boxes twice.

I'll bring the BindingFlags into one local constant, then use it to clear `_initialized`, set `_material` to null, and take the static method's delegate off `Camera.onPreCull`. Removing a handler that isn't subscribed does nothing, so the test is fine when it runs first. I still need to check that `OnPreCullLegacy` really has the `Action<Camera>` signature, because otherwise `CreateDelegate` throws. The test should still check that boxes render each frame until they expire and that they need the shader.